When a TON box is inserted on a network that already assigns an output, such as "fbdOut25 := fbdIn41 AND fbdIn42;", the assignment must survive. The box should attach as a branch fed by the output, not replace it. A test should pin this behaviour down.

This only adds a test. The "network insertbox" command runs in batch mode with arguments taken from the "network insertemptybox" template. Arguments[0] is the box type "TON", arguments[1] is empty, and arguments[2] is "-1", which probably means "no specific position". The network already holds an AND feeding fbdOut25. The risk is that inserting a box there could drop or rewrite the existing assignment. Whether the current command gets this right still needs checking against the insert code.

The assertion should pin down the part of the generated snippet that holds the assignment and the box call. The AND assignment stays as "fbdOut25 := AND(fbdIn41, fbdIn42);". It is followed by the TON instance call with IN := fbdOut25 and an empty PT. The instance name is generated, so I read it from the single TON in Boxes(network) instead of hard-coding it. Single() also checks that exactly one TON was created. Using a fresh output and fresh inputs (25, 41, 42) keeps this test from clashing with the other tests' snippets.